Two races in the user configuration view model can corrupt data in the background. First, a forced refresh empties the per-user claims dictionary right away, while the old user list is still shown. For the whole reload the UI can find no claims for the users it is displaying. Second, copying a user reads the selected user's permissions and record inside the background work. If the operator changes the selection while the copy runs, the new user can get another user's claims. Refresh should keep claims consistent with the displayed users, and a copy should always use the user that was selected when it started.

Today Refresh returns early unless this is the first load or force is true. It then clears _claimsForUsers on the calling thread before it queues the reload through UIService.Async. The dictionary is keyed by AuthUserModel instances, and the old models are still bound while the reload runs. Clearing early therefore leaves those models with no claims entries until the new collection arrives. I want to clear the dictionary inside the async body, just after the new ObservableCollection of AuthUserModel is built and just before the loop that fills claims for each new user. Old models then keep their entries until their replacements are ready. The reason for clearing stays the same: the keys are the instances the reload replaces. Whether other code reads _claimsForUsers between the clear and the fill from another thread still needs a look. The window is much smaller, though.

In the copy command, the async body reads SelectedUserPermissions, AllEnvClaims and SelectedUser.ToDTO() when it runs, not when the command is invoked. A selection change during that time changes the source. Even the earlier original variable and SelectedUser can disagree. I plan to take the claims list and original.ToDTO() on the UI thread before queuing. Inside the body I will use sourceClaims.Any() for the early exit and originalDTO for _userRepository.Copy. Using original rather than SelectedUser makes the copy follow the user the dialog was opened for. Locking inside the async body would be heavier and would still not hold the selection still.

Tests should check two things. First, a forced refresh keeps claims resolvable for the current models until the new models are filled. Second, changing SelectedUser after the copy starts still passes the first user's DTO to Copy, and the no-claims branch is decided from the snapshot.